The app tests drive the hosted app from the test thread. They read the shown page and the open popups, set entry text and view-model properties, and press popup buttons, all without going through the UI thread. A real user only touches the app through the UI thread, and a UI test only looks at the screen once that thread has settled. So these tests race with work the app has queued, and they can read a half-updated screen. Tests should act and look the way a user does, so that they are reliable.

Right now `ShownPage` reads `host.ShownPage` directly. There is no member for popups, so tests reach into `app.Host.Popups`. `Press` finds the button in the popup and calls `SendClicked` on the calling thread, then waits until `host.Popups` no longer contains the popup. Nothing waits for the UI thread, and nothing sends the click to it. A popup the app has only queued may not appear yet, and a click can run alongside layout or navigation work.

I route everything through `AndroidHost.Forms.HostMainThread`. Reads go through a small `Settled` helper that waits for the main thread to be idle, with a 10-second limit, before it looks. That covers `ShownPage` and a new `Popups` property, so tests stop using `Host.Popups`. `Press` invokes the click on the main thread and then polls `Popups`. A public static `Ui(action)` invokes the action on the main thread and then waits for idle. Tests use it for entry text, `SelectedParameter` and dialog values. This helper keeps the pattern in one place, so each test does not hand-roll a dispatch. Plain dispatching alone would not be enough, because the screen state only settles after the thread drains.

The callers in the other test files switch to `app.Popups` and wrap their writes in `AppHost.Ui`. One message-popup test also changes its check. It no longer asserts that the popup is the shown page. It now asserts that `ShownPage` is still the `ConnectionView` underneath and not disappeared. Probably `host.ShownPage` itself needs a look, so that it stays the page under any popups. Tests should pin that down, along with the fact that popups are seen only once they have really opened.